A patrolling kid whose navigation agent gets stuck should recover by choosing a new patrol destination after ten seconds. It should then keep that one destination rather than retargeting again on every frame, so the behaviour stays stable and predictable.

In KidPatrolState, the stuck handling for a kid whose agent stops making progress still needs a close look. My guess is that once the stuck time passes ten seconds, the timer is probably not reset. That would make the state keep choosing fresh destinations on each step that follows, since a stopped agent never gets any less stuck. The fix I want is to pick one destination when the limit is reached and then restart the stuck timer. Another pick would then only come after another full ten seconds without progress.

The tricky case is an agent that stays stopped, because only the timer can hold back the re-picking. The test loads the level, puts the first KidController into the patrol state, and sets Agent.isStopped. It steps past the ten-second mark, records remainingDistance, steps ten more times and expects the value to be unchanged. On its own that shows there is no constant retargeting, though not that a pick happened at all.